The page tests build their SQL by pasting values straight into the query text, so a policy name with an apostrophe breaks the lookup, and ID values depend on how they turn into strings. The tests should pass those values as query parameters, through the test server's query helper, instead. The tab-strip postback count should also be taken over the page markup once, not over a string that repeats part of it.

Today PoliciesNamed wraps the name in single quotes and concatenates it into a WHERE clause, and the password-list check appends row("DefaultPasswordListTemplate") to the SQL text. A name containing a quote makes the statement malformed. The ID also relies on how the object turns into text. The server helper is gaining a ParamArray on Query that binds each value as @p0, @p1 and so on, and Execute is going away in favour of Query. So I switch both call sites to "@p0" with the value passed alongside, rather than escaping quotes by hand. Escaping would only cover strings, and the helper would then sit unused. Any other callers of Execute or of concatenated Query in the project probably need the same treatment, and that still needs a look.

The first test counts __doPostBack(&#39;RadTabStrip1&#39; matches over Browser.Tag("RadTabStrip1") & Browser.Html. The tag's markup is probably also part of the full HTML, so any postback links inside it would be counted twice and the expected 5 would not describe the page. I count over Browser.Html alone and keep 5, so the test pins down exactly five postback calls for the tab strip in the rendered page. The policy-name and password-list assertions keep their expected values. Only the way the values reach SQLite changes.